When a CVA video offer is shown, the AdColony video is requested using the offer's ID instead of its ad zone, so the wrong zone (or none) is played. Separately, a reward callback can fail or throw when the same offer comes back more than once, and failed views get recorded as processed rewards. Videos should play from the correct zone, and only successful views should be recorded, without errors on repeats.

When an offer is shown, the code passes offer.offerId to PluginManager.Instance.ShowAdColonyVideoAvailableByZone. That method takes a zone, and the offer carries its own adZoneId, so I'll pass that. The other fields used right after it, such as guid and analyticTypeId, are unaffected.

In the reward handler, _rewardsProcessed.Add(offer.offerId, offer) runs before success is checked. That has two problems. A failed view is still recorded as processed. And Add throws on a duplicate key, so if the same offer is completed twice, including after an earlier failure, the handler throws. I'll move the recording inside the success branch and use the indexer, so a repeat overwrites the entry instead of throwing. RegisterHandler(ServerClaimCVAReward, true) still runs only on success. Whatever drains _rewardsProcessed in ServerClaimCVAReward still needs a look, to confirm it copes with failed offers no longer appearing. A test should check three things: the zone id reaches the plugin, a failed callback leaves the dictionary unchanged, and two successful callbacks for the same offerId don't throw.